When a log line can't be written to the database, for example because the database file is gone, the failure is silently swallowed and log watching carries on as if nothing happened. It should be reported so watching stops and the user is told. The one failure that should still be ignored is an update arriving after the window has closed.

Right now, the two handlers that Invoke updateDataGridViewByWatchingLog and updateChatDataGridViewByWatchingLog on the UI thread wrap the call in a bare catch with an empty body. That swallows everything: a closed form, but also any exception thrown inside the update itself. If the database write fails there, the watcher never learns about it. The loading code elsewhere is changing to catch exceptions from setLogLineToDB, cancel, and show a message. That only works if exceptions actually propagate.

I don't want to drop the try entirely. Invoking on a disposed form or one with no handle will throw during shutdown, and that case should stay quiet. So I'm narrowing the catch with an exception filter on this.IsDisposed || !this.IsHandleCreated. Anything else rethrows to the log watcher. The other half is the data layer. setDataToDB on the loot and dice paths should throw rather than hide the error, and a test should pin that down by deleting the .sdf file and asserting that both setDataToDB calls throw.